Several identifiers across the app's layout code are misspelled, for example "marginRigth", "rigthStackLayout" and "selectedCardHolderStakLayout". They make the code harder to read and search. Correct the spelling everywhere without changing any layout behaviour.

In this file, the private helper createHorizontalStackLayout takes a parameter named marginRigth and passes it as the third argument of the Thickness that sets the row's margin. The only problem is the misspelling. Renaming the parameter to marginRight and updating its single use inside the method leaves the method's signature order and its behaviour unchanged. Because the method is private and its callers probably pass the value by position, they should need no edits. Still, I should search for any named-argument use of marginRigth, since that would stop compiling.

I am fixing the same kind of typo in the other layout code in the same pass: rigthStackLayout in the adapter and selectedCardHolderStakLayout in the page. Each is a local variable, so it has to be renamed at its declaration and at every later use. A successful build is the main check. No new test is needed beyond confirming the layouts render as before.